In the element-inspector code, local and parameter names are cryptic or misleading. The selected index is a single letter, `o`, and `SetElem` takes a `MyInfo` under the name `elem`, which is easy to confuse with its `Elem` property. The names should say what the values are, with no change in behaviour.

In `OnSelectionChanged` the selected index lives in `o`, which reads like the digit zero next to `_calls[o]`. It returns on -1 and otherwise fills `_txt_Element`, `_txt_Style` and calls `SetElem`. `SetElem(MyInfo elem)` then reads `elem.Elem`, which looks like an element reaching into an element. I am renaming `o` to `index` and `elem` to `info`. Both are locals or parameters, so no callers change. The -1 guard, the lookups and the try/catch that clears `_txtcontent` when the element is not a ContentControl stay exactly as they are.

This is part of a wider naming cleanup across the project: misspellings like `selectecIndex` and `ListViewSelectionXhanged`, placeholder names like `tmp`, and moving to extension-method syntax. I am deliberately not touching the catch-all in `SetElem`, since that would change behaviour. There is no new behaviour for a test to pin down. The build plus a manual selection in the list view should confirm both text boxes and the parents and content areas still populate.